The method that gathers permitted addons for an abbreviation type builds its result into a throwaway local named `x` and then returns it. The name says nothing and adds noise. Please return the filtered list directly, with no change in behaviour.

Right now the method takes the subscriptions in supportData.WLSubscriptions whose AbbType matches and flattens their Addons into `temp`. It then keeps the entries whose Addon.Closed is null or false, projects each to its Addon, and stores the list in a local called `x` before returning it. That local has no purpose. It is never inspected or changed, and its name is meaningless, so a reader has to check whether anything happens between the assignment and the return.

I'll return the Where/Select/ToList expression directly. I'm leaving the predicate alone on purpose, even though the `Closed != null &&` part is redundant. Rewriting it as `Closed != true` would be equivalent for a nullable bool, but it would mix a logic-looking edit into a pure tidy-up. The comment above still describes the behaviour accurately. No callers are affected. Any existing test should keep passing, with null and false included and true excluded.